The session library has renamed its enumeration members, and the Igor assessment import no longer matches the names it now uses for session type, question type and bullet style. The Igor import should build against the current library and still produce the same kind of answer key: a read-only, one-point-per-correct-answer session of the library's current import type. Each question should be a single-response choice question labelled with capital letters. Its correct choice should still come from the 1-based CorrectAnswer value, so imported keys keep scoring correctly.

Right now the Igor import creates its TTSession as SelfPaced, then loads the XML and sets SessionType to LMSImport. For each //Question node it adds a MultiChoice question and gives it the Letters bullet style, and it marks the correct answer from the numeric CorrectAnswer. Those member names belong to the old naming scheme of the session library. The Acuity import and the self-paced main form are moving to the new names at the same time: TTSessionType.TorleVia, TTQuestionType.SingleResponse and TTBulletStyle.ALPHA_UPPER. Until this file follows, it is out of step with the library.

I could drop the later SessionType assignment, because the constructor will already pass TorleVia. I'd rather keep it, since the Acuity CreateAnswerKey keeps the same construct-then-assign pattern and the two importers should read alike. The existing comment about switching from SelfPaced to LMSImport will no longer describe what happens, so it needs rewording. The CType to MultiChoiceQuestion depends on AddQuestion(SingleResponse) still returning a MultiChoiceQuestion. Acuity makes the same assumption with DirectCast, but that mapping in the library probably deserves a check. A non-numeric CorrectAnswer still leaves CorrectIndex at 0, and how the answer loop treats that is unchanged here.

A test should import a small Igor XML with a few questions and check several things. The session type should be TorleVia and the session read-only, with CorrectValue 1 and IncorrectValue 0. Every question should be single-response with ALPHA_UPPER bullets. The choice that CorrectAnswer names should be the one marked correct.